In the loop that copies unchanged baseline boundary-line features into the update feature class, the variable names are misleading. The loop variable is called `qian` and the fetched feature is called `id`, yet one holds an object ID and the other a feature. The loop should be renamed so it reads clearly, with no change in behaviour.

The loop walks `zaixiansplitidlist`. For each entry it fetches a feature from `pLayerSourceHelper.JcCjdcqJxLayer.FeatureClass` with `GetFeature`, reads the `JXLX` and `JXXZ` fields as strings, and passes the feature to `InsertCJDCQGXFeature` with 0 and the target `gxJXFc`. The names are the problem. The loop variable `qian` is an object ID, but the name does not say so and its meaning is unclear. The returned feature is named `id`, which makes `id.get_Value(id.Fields...)` look as if it works on an identifier. A reader can easily think the wrong thing is being passed to the insert call.

I'm renaming `qian` to `oid` and `id` to `jxFeature`, since it is a boundary-line (JX) feature, and leaving every call, field name and argument as it is. Both names are local to the loop body, so nothing outside it is touched. The `xzqjxlx` and `xzqjxz` names could also be tidied, but I'm keeping this change to the two confusing names. No new test is needed. Existing runs that copy unchanged lines into `gxJXFc` should give the same output as before.